The add-to-cart page's code behind is hard to read because of meaningless local names. The footer tap handler is called `oll`. The Base64 payload is called `decryt_string`, though it is encoded, not decrypted. The split error reply is `abcd`, and the alert message is `hello`. The same names repeat in the two response-handling blocks, which makes those near-duplicate paths harder to review. I want these locals renamed to say what they hold, and the awkward two-step `jsondata` declaration tidied up. Behaviour must not change: the same requests, the same status checks and the same alert titles and texts.

The page has a few locals whose names tell a reader nothing. In the layout code, a `TapGestureRecognizer` named `oll` is wired to `Stck_cart_Click_Tapped` and attached to `gtotal` so the whole footer opens the cart. In the add-to-cart routine, the payload "Tb_Add_To_Cart_Panel_Insert_App~" plus `myString` has every "." replaced with "dot". It is then UTF-8 encoded to Base64 into a variable called `decryt_string`. That name is misspelled and says the opposite of what happens, because the value is encoded, not decrypted. Two response handlers follow, one calling `GetRest_Async_Main` with "GetData_twovar" and the other with "GetData_singlevar". Both split an "IE" reply on '~' into `abcd` and build the alert body in a variable named `hello`.

No behaviour is wrong here. The cost is in review. The two handlers are near copies, and with names like `abcd` and `hello` it takes more effort than it should to confirm they do the same thing. I plan to rename `oll` to `cart_tap`, `decryt_string` to `encoded_string`, `abcd` to `error_parts`, and `hello` to `text_body` to match `text_header`, which it sits beside. In both handlers I will also fold `string jsondata = ""; jsondata = await json_data;` into a single declaration that awaits directly. The empty-string start value is always overwritten before use, so nothing observable depends on it.

I considered going further and pulling the duplicated status handling into one shared method, since the two blocks are almost identical. That would change the structure of two async flows and the order in which the alerts are awaited, and it goes beyond a naming cleanup. I am keeping this a rename only, so the result can be checked line for line against the current behaviour. Merging the handlers can be done separately if it is wanted.

Every local I rename is declared inside a method, so the change is limited to those methods. I still need to check every later reference in the same scope. This matters most for `decryt_string`, whose later use, if any, in the add-to-cart method must move to `encoded_string` or the build breaks. The same goes for every read of `hello` and `abcd` in both handlers, including the `Length > 1` guard and the `[1] == "A task was canceled."` comparison. Nothing outside the file should refer to these names, because they are locals, not members.

Some things must stay byte-for-byte the same. The `Substring(1, 2)` status read stays as it is. So do the "IE" and "Fa" comparisons and the exact alert strings: "Internet Error", "Error", "Please try after some time. Make sure that you have active internet", "Please try after some time", and "Please try after some time. Error Text:" followed by the reply. The existing comments describing the status prefix and the timeout wording stay too. They still match the code after the rename.

For testing, the key check is that the app builds. A missed reference is the most likely error in a rename like this. After that, I would exercise each handler with replies that reach each branch. An "IE" reply whose second '~' part is "A task was canceled." should show the internet alert. Any other "IE" reply should show the generic error. An "Fa" reply should echo the full reply text. The alert titles and bodies should match what users see today. Finally, tapping anywhere on the footer should still open the cart.